ColumnInfo should be defined in the Galtarix.QUANODOR.Shared namespace, not the root Galtarix.QUANODOR namespace. Its serializable data shape should be usable apart from the copy and comparison logic that DatabaseProperties relies on. Existing copying and comparing must behave the same.

Right now ColumnInfo is one [DataContract] class in Galtarix.QUANODOR. It holds the parallel ColumnTitle and ColumnMask lists, a default constructor that creates empty lists, a copy constructor, and the comparison that DatabaseProperties' copy constructor and Equals call. I want the data shape in Shared and the copy/compare members kept beside DatabaseProperties. Moving the whole class would pull that DatabaseProperties-specific logic along, so I make ColumnInfo a partial class. A new Shared file gets the attributes, the two [DataMember] properties and the default constructor. This file keeps only the copy constructor and comparison, and it no longer needs System.Runtime.Serialization. Both parts must sit in the same namespace and assembly, and [DataContract] on one part covers the whole type.

The file that uses ColumnInfo next to DatabaseProperties needs a using for Galtarix.QUANODOR.Shared. Other references in the project still need a look. One risk needs checking: with no explicit Namespace on [DataContract], the default contract namespace follows the CLR namespace. Data serialized earlier under the old name may then fail to deserialize. Tests should round-trip a ColumnInfo, copy it including a null list, and check that the comparison gives the same results as before.